Tapping a photo in a profile's photo strip opens the viewer on that photo, but paging through from there does not follow the photos the strip is showing. The viewer only knows the strip's photos up front, while it is told to page over the full "_all" album. The viewer should open on the tapped photo and page through the same preview set the strip comes from, so the order stays consistent.

Right now the tap handler builds a PhotoTag with Album set to uid and "_all" and AlbumCount set to Count(r[10]). It passes Photos as the strip's owner/id keys and computes Index within those keys. The preloaded list and the declared album do not describe the same sequence. The preloaded part covers only the strip, while the count covers the whole preview response. Past the preloaded photos, the viewer probably fetches by offset from "_all", whose ordering need not match what the strip shows. So the viewer can drift to unrelated photos.

I will point the tag at the preview album itself, using uid and "preview", and drop the preloaded Photos. Every photo is then fetched by its offset in one source. Index comes from Items(r[10]), which is the same list AlbumCount counts, matched on owner_id and id against s[1] and s[2]. I still need to check that PhotosView accepts "preview" as an album id and fetches by offset when no photos are preloaded. If the tapped photo is missing from Items(r[10]), FindIndex yields -1, so I want to confirm how the viewer treats that. A test should tap a non-first photo in the strip and check that the viewer opens on it and that the next swipe gives the next item of the preview list.